The program cannot be relied on to find its Firebird databases when file names are matched case-sensitively. Connection strings mix spellings (livroModelo.fdb, LIVRO.FDB, even livroModelo.FBD on the server path) and use backslashes, while the files on disk are lowercase. Every database path should name the files in one lowercase spelling with a separator Firebird accepts everywhere, so automated fresh-install tests can open main, model and company books.

In this part of frmMainMulti the existence check looks for livromodelo.fdb, but the embedded connection strings are then built as StartupPath plus "\DadosFB\livroModelo.fdb" and "\DadosFB\main.fdb". A comment excuses the mismatch because Windows paths ignore case, which holds only there; on a case-sensitive file system, or wherever a backslash is not a separator, the model book may not be found. Related code has the same problem with different spellings, and the server variants even point at livroModelo.FBD, which is probably never a real file. I will use forward slashes inside the Firebird connection strings, since Firebird accepts them, and write every name in the lowercase form the files on disk use: main.fdb, livromodelo.fdb and the company livro.fdb. The now-wrong comment goes. I will keep the FileInfo checks as they are, since they go through .NET file APIs. The ShowWindow user32 declaration looks unused; I will confirm there are no callers before dropping it.

The same normalisation has to reach the book-connection helpers, the server connection test, the model copy and the company book creation, or one stale spelling will break things again. A test should begin from a clean install with DadosFB copied from a clean set, open the main and model connections, create a company book from the model, and check that only lowercase files are used.